Several test classes each carry their own copy of the same helper code. It turns name/value argument lists into a hashtable and writes rows to a company folder through the data bridge. The copies can drift apart and make every test file longer. The test project should have one shared way to seed test data, and each test should reuse it.

In the combo-provider tests, the private Insert helper builds a Hashtable from alternating column names and values. It then opens a CompanyDataBridge on CompanyDatabase.Open(_folder) and calls ExecuteNonQuery with QueryType.Insert, discarding the count. That same loop and bridge call also appear in the payroll grid tests and the Aatrix tests. A close variant sits in the payroll tests, which take a QueryType and also have a DataRow-adding helper. I want one internal static class for the test project, with Pairs, Insert, Write, Add and Scalar. Insert stays a thin call to Write with QueryType.Insert.

In this file I keep the private Insert method so the existing calls stay untouched. Its body just passes _folder, the table and the values to the shared Insert. After that, System.Collections and Sage.Data.CRE.Transactional are no longer needed, so those usings go. The pairing behaviour is unchanged: an odd-length list still throws on the final i + 1 index, just as before. The existing insert-driven tests should keep passing unchanged, and that is the check.